After a client page category is removed, RegisteredClientPageCategories can still list it, because the cached read-only copy is only rebuilt when a category is added. Removing a category should be reflected immediately, so callers never see categories that no longer exist.

The getter for RegisteredClientPageCategories locks m_categoryInfo and builds m_categoryInfoReadOnly once, keeping it until something nulls it. Today only AddClientPageCategoryInternal does that. The removal path, after the category reports it can be removed, calls m_categoryInfo.RemoveAt(i) and increments CategoriesRemoved but leaves the cached copy alone. Until a later addition happens, readers get a stale list that still contains the removed entry.

The simplest fix mirrors the add path: set m_categoryInfoReadOnly to null right after RemoveAt, so the next read rebuilds the wrapped copy. I'm not patching the cached list in place, because invalidating keeps one rebuild path. The removal loop appears to run inside the lock on m_categoryInfo, but I still need to confirm that, since the getter takes the same lock. Nulling it again when several categories are removed in one pass costs nothing. Both comments describing the cache lifetime need updating. A test should register a category, read the list, remove the category, and assert the next read no longer contains it.